The day-task class exposes a misspelled `ParenTimesheet` property, and its doc comment repeats the typo. The timesheet model has a lower-case `originalvalue` property that breaks the PascalCase convention. The identifiers should be spelled correctly and follow the naming convention, so the code reads clearly and is easier to search.

`TimeSheetActivityTask` keeps a back-reference to its owning `TimesheetActivityModel` in a property spelled `ParenTimesheet`. It has a private getter and a public setter, is marked `[IgnoreDataMember]`, and is assigned in the constructor. The `ShallowCopy` doc comment repeats the misspelling. I am renaming it to `ParentTimesheet` in the declaration, the constructor and the comment. The rename is purely cosmetic. Because the attribute excludes the property from data-contract serialization, that serialized shape should not change, though I still want to check other serializers.

The model side has the same kind of problem: `originalvalue` becomes `OriginalValue`. Its uses in `ShallowCopy`, in the `IsModified` exclusion list built with `nameof`, in the `GetValue` call and in the comments all move with it. `nameof` keeps the exclusion string in step with the new name. The property carries `[Ignore]`, so it is probably not a stored column, but I still need to check whether anything binds to either property by string name, such as XAML bindings. Any remaining setters of `ParenTimesheet` elsewhere will fail to compile, which catches them. A test should confirm that `IsModified` still skips the snapshot property and still returns false right after `ShallowCopy(false)`.